The site editor dialogs (repression site, gene, enhanced repo agent, PEP and others) create a throwaway `Global` object at the top of nearly every handler and constructor, then never use it; every access goes through static members such as `Global.task`, `Global.subrecover`, `Global.CustomColors` and `Global.config`. This clutter makes the handlers harder to read and suggests, wrongly, that the instance matters. I want these dialogs to rely on the static state directly, with no leftover unused locals. Opening, editing, confirming, cancelling, deleting, picking colours and closing must behave exactly as they do now.

In the repression site editor, almost every method follows the same pattern. It declares `Global glob = null`, assigns `glob = new Global()` a few lines later, and then reads and writes only static members. The pattern appears in both constructors, in the OK, Cancel and Delete handlers, in the colour button handler, in `numBegin_ValueChanged` and `numEnd_ValueChanged`, in the offset and position helpers, in the label-setting code and in `EditRepr_FormClosing`. Nowhere is `glob` dereferenced. The calls go to `Global.task.getAgent`, `Global.task.NumAgents`, `Global.task.Circular`, `Global.task.Sequence.Length`, `Global.subrecover` and `Global.CustomColors`. The gene, enhanced repo agent and PEP editors carry the same habit under the name `global`.

The habit probably dates from a time when `Global` exposed instance members, or when someone believed constructing it was needed to reach the statics. Today the local is dead. It allocates an object on every numeric box change that gets past the early return and on every button press, and it misleads readers into looking for a use that does not exist. The obvious fix is to delete the declaration and the assignment everywhere. The alternative would be to keep one shared instance and route calls through it. That would make things worse, because it turns static access into instance access for no gain and leaves two ways of reaching the same state.

The one real risk is the `Global` constructor. If it initialises something on first construction, such as creating `task` or `config`, loading `CustomColors`, or resetting `subrecover`, then these `new Global()` calls are doing hidden work and removing them changes behaviour. Before deleting anything I need to read that constructor and any static initialiser. I also need to confirm that some other point in the application guarantees that state is set up before any of these dialogs can open. If the constructor turns out to have side effects, the right move is to make that initialisation explicit at startup instead of keeping the scattered calls.

Order matters in a couple of places. In `numBegin_ValueChanged` and `numEnd_ValueChanged`, the construction sits after the early return that ignores echoes of programmatic writes and changes made while the other bound is unset. Removing it therefore cannot affect which events are ignored. In the FormClosing handler, the object is built just before `Global.subrecover` is tested. If the constructor touched `subrecover`, the keep-open-after-error behaviour would shift, which is one more reason to verify the constructor first. In the Cancel and Delete handlers, `subrecover` is still set to false explicitly, so that logic stays in place.

The same cleanup belongs in every dialog that follows this pattern, not only the repression site editor. Otherwise the codebase keeps two conventions. The gene, enhanced repo agent and PEP editors need identical treatment, and I should search the project for any remaining `new Global()` to catch other forms. Once the last instantiation is gone, it may be worth checking whether `Global` should become a static class so the pattern cannot come back. That is a separate decision, though, and depends on whether anything else constructs it.

For verification, the behaviour a test should pin down is unchanged dialog flow. Opening each editor for a new site and for an existing agent by index should populate the gene combo box and fields as before. OK with invalid input should keep the dialog open through the `subrecover` path, and OK with valid input should save. Cancel should always close, and Delete should prompt and remove the agent. The colour dialog should still show the shared custom colours. Editing begin, end and offset on both a circular and a linear sequence should give the same positions and limits as before, including a begin after end on a circular sequence.